Each test class that needs a player who is already past the first race builds that save on its own. It starts a fresh run, patches player.xml by string replacement, and hand-writes tutorialProgress.xml. The tutorial upgrade-step test does this too, and the copies have already drifted: wait times differ and some animals lack attachments. I want one shared way to get such a save, and one shared way to mark tutorial steps done, used by this test and its siblings, so that a save-format change only needs fixing once.

Right now the upgrade-step test starts a fresh HostRun with "wait 8". It rewrites player.xml to set IsFirstRaceCompleted true, adds a single tiger, and makes the tiger active. It then writes tutorialProgress.xml with the six run_for_cash and boss steps completed. The events, race, multiplayer and start-chain tests repeat nearly the same code. Their copies differ in small ways: "wait 10" against "wait 8", whether the animal has AvailableAttachments, and whether daily and tournament are marked done. The need is to end that duplication before the copies drift further.

I'll put a static PastFirstRace on HostRun. It takes the list of owned animals, makes the first one active, and accepts an optional edit of player.xml. Beside it goes CompleteTutorialSteps, which takes the save folder and a params list of step ids. A shared TutorialSteps array covers the callers that want everything marked done. This test must not use that full list. It needs the upgrade step still pending, so EvolveButton gets highlighted under SelectiveScreenLock. So it passes only its six ids. I keep ids explicit per call rather than baking a default set into the helper, because not every suite wants the same set.

The helper builds a somewhat richer tiger than this test used to. It adds a v1 available attachment and an empty Upgrades element, and the fresh run now waits 10 rather than 8. I need to confirm the upgrade flow still treats that tiger as upgradable. Note that CompleteTutorialSteps overwrites tutorialProgress.xml outright, so a caller can't layer calls on top of each other. The test's assertions stay as they are: the first show names EvolveButton and carries the "Upgrade your animal" text. They should keep pinning down that clicking it completes the step and saves it.